The `SearchPath` declaration in `PlatformWinModules` leaves the string arguments (path, file name, extension) to the `Declare` statement's default marshaling. It should say outright that each is passed as a native platform string. That way file lookups through it behave the same wherever the module runs.

Today `SearchPath` is declared with `Declare Auto` against kernel32. Its three input strings, `lpPath`, `lpFileName` and `lpExtension`, are plain `ByVal String` parameters with no marshaling attribute. How they reach the native call therefore depends on the implicit rules `Declare` applies. Those rules are probably not identical across runtimes. I'd rather state the intent: null-terminated strings in the platform's character width, matching whichever entry point `Auto` binds to. Marking each with `MarshalAs(UnmanagedType.LPTStr)` does exactly that.

I'm keeping the `Declare` form rather than rewriting it as a `DllImport`. The attribute is the smallest change that makes the string handling explicit. The `StringBuilder` buffer, `nBufferLength` and the `ByRef` `lpFilePart` stay as they are.

Callers commonly pass `Nothing` for `lpPath` or `lpExtension`, and that should still arrive as a null pointer. A test should look up a file placed in a temporary folder. It should check that the returned length is non-zero and that the buffer holds that file's full path, both with an explicit path and with `Nothing` for the extension.